On this entity class, every copy entry point returns null: Copy(), Copy(IDictionary), DeepCopy(), both Clone overloads, and the nested data holder's Clone. CancelChanges does nothing, and AcceptChanges never records the accepted values. Callers that copy an entity get nothing back, and callers that cancel edits keep the edited values. The wanted outcome is that copying yields a real, independent instance with the same values and state. Accepting changes should mark a point that cancelling returns to. The same fix is needed across the other generated entity classes that share this pattern.

Right now every copy method on ts47_qyfqlsv_sb returns null. That covers Copy(), the protected Copy(IDictionary), DeepCopy(), Clone() and Clone(IDictionary). Their comments describe what they are meant to do, but none of them builds anything. The nested ts47_qyfqlsv_sbEntityData holder also returns null from Clone(). CancelChanges has an empty body and does not even call its base. AcceptChanges only calls base.AcceptChanges() and never fills _original_data, even though _original_data exists for that purpose. So any caller that clones a CheckItem gets null and probably fails on the next dereference. Undo does nothing at all.

The root of all of this is the holder. The entity keeps its values in _entityData, and nothing can duplicate that object. I start there: the holder's Clone returns MemberwiseClone(). That gives a field-by-field copy, which is enough to separate one entity's values from another's. It is shallow, though, so any reference-typed values inside are shared between the two copies.

With the holder cloneable, I put the entity copy in one private helper, CopyCore, and have all five public and protected entry points call it. The alternative the code suggests is to implement each overload separately, following its comment. The overloads differ only in return type (the concrete type versus object), access and whether they take the IDictionary parameter, so five separate bodies would just drift apart. CopyCore does the following:
- creates a new ts47_qyfqlsv_sb;
- clones _entityData into it;
- clones _original_data only when it is non-null, so a copy of a never-accepted entity also has no snapshot;
- copies EntityState.

It reaches the new instance's fields through a variable typed as ts47_qyfqlsv_sbBase, probably because that is where those fields are declared and accessible. The IDictionary argument is not used. The comments describe it as a guard against cycles. That guard only matters if the copy walks into related entities, and whether the holder holds any such references still needs a look.

Change tracking builds on the same holder clone. AcceptChanges snapshots the current _entityData into _original_data before calling base. CancelChanges restores _entityData from a fresh clone of _original_data and then calls base.CancelChanges(). I clone on restore instead of assigning the snapshot directly; otherwise later edits would change the snapshot, and a second cancel would no longer return to the accepted values. If nothing has been accepted yet, _original_data is null and cancel leaves the values alone. It still lets the base update state.

The same pattern repeats across the other entity classes: the DZ_LLJG_MSHX one (which names its snapshot field _original), dz_txxxsqb, dz_zftmszm and more. Each one gets its own CopyCore, and its CancelChanges and AcceptChanges get the same behaviour. Each one's holder Clone returns MemberwiseClone() as well. Where a class uses a different field name, I have to match it exactly.

Tests should check the following:
- Copy(), DeepCopy() and both Clone overloads return a non-null instance of the concrete type.
- The copy has the same property values and EntityState as the source.
- Setting a property on the copy leaves the source unchanged.
- A copy made after AcceptChanges carries its own snapshot, so cancelling on the copy does not touch the source.
- Accept, then edit, then cancel restores the accepted values.
- Cancelling twice after further edits restores the accepted values both times.
- Cancelling before any accept keeps the current values.